In the diplomatic contact window, when the rival demands more minerals than the empire holds, no reply is preselected. If I type an amount, then choose a reply and type a letter into the amount box, the box shows a cleaned-up number but the offered amount does not follow it. The amount that is actually offered should always match what the box displays.

The amountResources text handler sets `updating = true` before it does anything else. When the text is not numeric or is empty, it replaces it with `ForceNumeric(...)` and does nothing more, because parsing sits in the `else` branch. The comment expects the new Text to fire the handler again and be parsed then. But the `updating` flag is probably what keeps that second call from running. So stripping a letter leaves `playerResources` at a stale value while the box shows the cleaned digits.

The smallest fix is to drop the `else`, so the stripped text is parsed and clamped in the same pass. An empty result becomes "0" and is then clamped up to 100, as the `ForceNumeric` comment already describes. That comment and the handler comment need updating to match. I prefer this to re-entering the handler, which would undo the guard the flag provides. The test reproduces the exact sequence. It sets up a 900-mineral threat against a stock of 500 and checks that no reply is selected. It then types 7, picks ReplyNo, and types A. It reads the box text and `playerResources`, and clicks ignore so the box releases the keyboard. Finally it asserts that the displayed text equals the offered amount.